If a user's scmd.txt has a line that is just "disable_box", with nothing after it, loading the template throws. That bare line should count as a valid way to turn off bounds. It should also not stop other settings such as the route pass count from loading.

The parameter lookup in ScmdTemplate matches a line with StartsWith(param). It then takes the value with Substring(param.Length + 1, ...). This assumes there is always one separator character after the name. When the line is exactly the parameter name, the start index is past the end of the string and Substring throws. The existing comment says so outright. A flag like disable_box is naturally written bare, so this case is a real one.

I'll guard the call: take the substring only when the line is longer than the name, and return an empty value otherwise. Matching and line removal stay as they are. Whether BoundsDisabled treats a found parameter with an empty value as true still needs a look. The test should write "disable_box" and "set route pass 20". It should then assert that BoundsDisabled is true, RoutePassCount is 20, and that both lines are consumed, so Lines is empty.